The UDP network layer misbehaves when it is bound to all interfaces (the "all adapters" link). It never drops its own outgoing datagrams, because it compares each sender against the any-address. Also, if a Receive handler throws or a socket error occurs, receiving stops for good. Own traffic should be ignored on every binding, and one bad datagram or handler should not end reception.

In ReceiveCallback the code calls EndReceive, takes the socket's LocalEndPoint and raises OnReceive only if the sender's address differs from that local address. When the socket is bound to IPAddress.Any, the local address is the any-address, which no real sender ever matches. So this system's own datagrams come back in as received traffic. Nothing is wrapped in a try, either. An exception from EndReceive, or from a Receive subscriber called through OnReceive, escapes the callback before BeginReceive is re-armed, and the receive chain silently ends.

For the any-address case I'll treat every local address as this system's own. I'll check the sender against the addresses that IpConnectivityService().Enumerate() returns; I still need to confirm that it lists every local adapter address. For a specific binding I keep the plain address comparison. I'll wrap the receive and dispatch in a try/catch. If _cancel is already set, the exception comes from Dispose closing the socket, and the chain should end without logging. Any other exception is logged with Log.Error, and BeginReceive is called again. The test should bind to all interfaces on a loopback port. It sends from a second address with a handler that throws on the first datagram, has the network send one datagram to its own port, then sends a third. The first value the handler records must be 3.